Examiner surname searches fail when run. LoadGridSearch, with or without a paper code, does not return matching examiners. It should return the examiners whose surname contains the search text, and only those on the paper when a paper code is given. Lookup screens depend on this.

Both LoadGridSearch overloads filter db.vwExaminerMasters on Surname and, in one overload, on PaperCode. They then project each row into a new vwTempExaminerMaster inside the same query. The query provider has to translate that projection too. The failure probably comes from the projection: vwTempExaminerMaster is likely a mapped type, and the provider will not build it inside a query, or some field in the projection cannot be translated. The other search methods have the same shape, so I am fixing them all the same way.

I will put AsEnumerable() between the Where and the Select. The filter still runs in the database as a LIKE, so case handling still follows the collation, and an empty strSearch still matches every surname. Only the rows that pass the filter come back, and they are mapped into vwTempExaminerMaster in memory. I could replace the projection with an anonymous type and map it afterwards, but that means duplicating every field for no benefit. Any code after the Select now runs in memory. If there is a Distinct, it probably compares references there, so I need to check it. A test should insert a few examiners and check that the right ExaminerIDs come back with and without a paper code.